The client no longer builds after the main form's status bar moved to a tool-strip status bar and the separate ClientBase namespace was folded into the client namespace. This part of the main form still refers to the old namespace, treats the number panel as an old-style status bar panel, and reaches several shared fields through the form instance. I want this part to compile against the reshaped form while keeping its behaviour: the balance text, the connection-interrupted message, the one-time status text, the merging of received messages, and the clearing of the CSV page after a completed send.

This part of the form handles two things. When a CSV send stops, it hides the stop button and re-enables the send page, and it clears the file name and the preview list if zbyvaPoslatSMS is 0. On the periodic status update, it appends " | {1} Kč" with the remaining money to statusBar_Number; ANumber is passed as argument 0 and is not printed. If the backend is offline and bylPripojen is set, it replaces that text with Messages.ConnectionInterupted. It shows ShowstatusText once through StatusManager and then empties it. Finally it merges newSmsRecived into list by ID and clears the queue once anything has been processed.

The build breaks because the rest of the form has changed. The constructor now adds a ToolStripButton to statusBar.Items, so the status bar is probably a StatusStrip, and statusBar_Number is then a ToolStripStatusLabel and no longer a StatusBarPanel. The local variable that holds it has to take the new type. The using for Calmera.Aweg.ClientBase has to go, because types such as InboxMessage now live in Calmera.Aweg.Client. zbyvaPoslatSMS, bylPripojen, ShowstatusText and newSmsRecived are probably now static fields, since backend and other threads write to them without holding the form. C# rejects a static member accessed through this, so those references must be unqualified. I still need to check where they are declared. I could keep them as instance fields and hand the form to the writers instead, but the other part of the form already moves shared state into statics such as Log and Resources, so I follow that pattern.

Behaviour must not change. A test should check that a stop with zbyvaPoslatSMS at 0 clears the CSV file name and the preview. It should check that the balance suffix shows only the money, that ConnectionInterupted appears only after a connection has been made, and that a status text is shown exactly once. It should also check that a message queued twice with the same ID gives a single row and that the queue is empty after the tick.